Saving an order fails when the same dish appears on more than one line at the same price. An example is a soup added twice, once plain and once with a note like "不要香菜". Each such line should be saved as its own order item, with the order total and the change records reflecting every line. The save should return "ok" instead of failing.

When the saved items are grouped for the change record, each one goes into orderItems_byCode. The key is the price, then "|", the Item_Code, and a "+" or "-" suffix. The same key form is used for new items (changedQuantity "0"), removed ones ("-10000"), and positive or negative quantity changes. Two lines with the same dish at the same price therefore produce the same key, and Dictionary.Add throws on the second one. The whole save fails even though the lines differ, for example by their note. Price only tells apart lines of that dish that differ in price.

I plan to key on i, probably the index of the line in the loop, in place of price. Every line then gets its own entry while keeping the code and the +/- marker. Replacing Add with an indexer would silently drop a line, and merging quantities would lose the per-line note, so I rule both out. I still need to check whether any code later splits these keys and reads the first part as a price. The test should save one dish edited plus the soup twice, one with a note, and pin "ok", a total of 70.00, three item rows, and the dish's "加" change quantity.